The order windows still refer to the old enum member names in the shared order-message field types: IocValues.IOC, ProductTypeValue.CARRYFORWARD, SegmentValue.DERIVATIVES, along with older buy/sell and anywhere names elsewhere. The messaging API now uses the newer names. Until every form uses them, the project will not build against the API. The NSEFO order form should also keep loading IOC correctly and keep tagging orders with the right product and segment.

When this NSEFO form fills its controls from an existing order, it ticks IOC only if the text of SetGetbIOC equals the name of IocValues.IOC. When it builds a new order, it sets the product type to ProductTypeValue.CARRYFORWARD and the segment to SegmentValue.DERIVATIVES. The messaging API now uses the names IocValues.Yes, ProductTypeValue.FAO and SegmentValue.FO, and sibling forms are moving to Yes, FAO, BUY/SELL and CM. The fix here is to use those same names. An alias layer or a string constant would only hide the mismatch, and the other forms already use the enum members directly.

One subtle point is the IOC check. It compares text, so it only works if the stored value's ToString really produces "Yes" after the rename. If SetGetbIOC is a different type or is serialized differently, the box would silently stay unticked. That path still needs a look. The NSEFO orders also still need to go out as F&O product in the FO segment, which FAO and FO probably express. Tests should cover two things. First, an order loaded with IOC set must show the box ticked. Second, a new NSEFO order must carry product FAO and segment FO. The remaining forms that use the old names must change too.